The activity info page has two bugs. First, if a player opens one activity and switches to another before the first activity's image finishes downloading, the late download can overwrite the shown picture with the wrong activity's image. Second, for purchase-type targets the progress line assumes the server always sends a matching current-progress entry for each target. When that entry is missing or short, the page throws an index error and the info text breaks. The page should always show the image of the activity being viewed, and it should show 0 progress when current data is absent.

Right now the download-complete callback saves the texture into the activity cache. It then calls CheckImgUrl(_url) again whenever gameObject.activeSelf is true. The only guard is whether the page is still open, so it does not notice that the page has since been refilled with a different activity. A slow request for activity A can finish while B is displayed, and CheckImgUrl then puts A's image up. I want the page to remember which image URL it is meant to be showing. I'll set that value to null in the reset where activityTargetPage and the fail count are cleared, and set it to _data.imgUrl just before CheckImgUrl when data is applied. The callback then re-enters only when _url still equals that value. Caching still happens regardless, so a later visit to A finds the texture. I prefer this to cancelling requests because it is small and keeps the shared cache useful.

The target text builds currentNumList by indexing currentStrList[i] with no check. It also reads currentNumList[1] directly. If currentStrList is null, shorter than targetStrList, or an entry parses to fewer than two numbers, this throws an exception. I'll guard the lookup so currentNumList becomes null when there is no entry. I'll also fall back to 0 whenever the list has fewer than two elements. The target side already checks Count >= 2, so this matches it. Whether CutStringToInt can return null is probably true, but the null check covers it anyway.

Tests should check these cases. Switching activities mid-download keeps the second activity's image, and closing the page still skips re-entry. A missing, short or malformed current list shows "(0/N)" with no exception, and complete data still shows the real count.